Several local variable and field names in the vehicle controller say something other than what the values actually do, and that makes the code hard to follow. A field that holds the earliest time the player may get back into the car is named as if it were about exiting. A braking factor and an air-control factor are both called "cheat". A speed-to-max-speed ratio that drives wind volume and field of view is called a pitch. These should be renamed so each name matches its purpose, with no change to how the car behaves.

The vehicle controller keeps a float, nextVehicleExit. When the player leaves the car it is set to Time.time + 1. The trigger handler then checks Time.time > nextVehicleExit before letting a PlayerAttack collider put the player back in. So the value gates entry, not exit, and the comment beside it already describes it as a cooldown on re-entering. In the update, the grounded branch has a local "cheat" of 2 that doubles carAcceleration while stop is set, which makes it a braking multiplier. The airborne branch has a separate "cheat" of 2 that scales the input passed to AddTorque, which makes it an air-control strength. windPitch is the absolute value of forwardVelocity / maxSpeed. It feeds windAudio.volume, squared and scaled by 0.4 and sfxVolume, and it also feeds the field of view as 60 + 30 times the ratio. Nothing sets a pitch with it, so the name is wrong.

I plan to rename these to nextVehicleEntry, brakeMultiplier, airControl and speedRatio. I am keeping them as locals with the same literal values. I could promote the two factors to serialized fields or shared constants, but that would make them tunable in the inspector and change what the prefab exposes. This task is about clarity only, so I will leave that for later. The two values are both 2 today but they mean different things, so giving them two distinct names is better than merging them into one.

Every use has to move with each rename. That means the declaration, the assignment in the exit method, and the comparison in OnTriggerEnter for the field, plus each expression that uses the locals. nextVehicleExit is private, so nothing outside the class should refer to it. Still, a quick search across the project is cheap and worth doing, because a stale reference would only show up as a compile error. The same kind of cleanup is going into the camera, enemy, grabbable, water, settings, puzzle and boss scripts at the same time, so I will keep every rename local and mechanical there too.

Behaviour must stay the same, so a test should check it. After exiting, re-entry through a PlayerAttack trigger stays blocked until one second has passed. Braking still applies twice the acceleration. Air torque still uses twice the input. At half of maxSpeed, wind volume is still 0.1 times sfxVolume and the field of view is still 75, as the existing comment states.